The DataTable protobuf read/write helpers in sydetro.Base.Functions no longer work now that the project is moving to protobuf-net 3: the old reader and writer constructors and byte-reading calls are gone. Serialization must still round-trip tables, and written streams must actually contain the data.

The reading method builds a reader with new ProtoReader(stream, null, null) and, for byte-array columns, queues a delegate that calls reader.ReadBytes(). The writing method, DataTableProtoWrite, builds new ProtoWriter(stream, null, null). Under protobuf-net 3 those constructors are no longer usable, so I switch to the ProtoReader.Create and ProtoWriter.Create factories. For byte fields I use ProtoReader.AppendBytes(null, reader), which with a null starting array should give the same fresh byte[] that ReadBytes returned.

The subtle part is flushing. The writer sits in a using block, and as far as I understand protobuf-net 3, Dispose does not push its buffer to the stream; only Close does. So the stream could end up empty or cut short. I call writer.Close() explicitly after the last EndSubItem, still inside the using block, and leave a comment explaining why. Other callers of these types in the project probably need the same changes. A test should write a table holding a byte[] column, read it back, and check both the row values and that the stream is not empty.